The tutorial test class carries its own private helper for looking up a war-map state button by name, which duplicates lookup logic the war tests need too. State lookup in tests should live in one place so every test finds states the same way and a future change to the lookup only has to be made once.

Right now this test class defines a private static State(name) helper. It searches every StateButton, including inactive ones, and returns the first whose name matches. The tutorial test uses it to check that WarsManager.instance.GetSoldiersNumberInState reports 5 soldiers for "Kent" and 0 for "Sussex" after year 109. The war tests probably need the same lookup. Two copies can drift apart, for example if one stops including inactive objects, and then the two test classes would disagree about which states exist.

I'll delete the local helper and call WarTests.State from both assertions. That only compiles if the helper on WarTests is static and visible to this class, so I have to make sure it is. I prefer that to a new utility class, because the war tests are the natural home for state lookups and nothing else needs it yet. The assertions stay exactly the same, so the test should still pin down the Kent and Sussex soldier counts at that point in the tutorial.